Across the GUI code, the bare names `EventArgs` and `Resources` no longer reliably mean `System.EventArgs` and the `jalsaRen.Resources` resource manager. Depending on what else is in scope, they may fail to compile or bind to the wrong type. Every use, including in `UserFeedbackPanel`, should be unambiguous, with no change in behaviour.

`UserFeedbackPanel` raises `AnimationStarted` with `EventArgs.Empty`, and `OnStoryboardCompleted` takes an `EventArgs` parameter. Both rely on the simple name resolving through `using System`. In C#, name lookup checks members of the enclosing namespaces before using directives. So if anything called `EventArgs` is reachable from a `jalsaRen` namespace, probably a type or namespace elsewhere in the project, it shadows the `System` type. The same applies to `Resources`: inside `jalsaRen.Core.GUI.WPF.Forms.Models`, it probably resolves to something nearer than `jalsaRen.Resources`.

A file-level alias would not help, because those aliases lose to namespace members in the same way. `global::` would work but is noisier. I am writing `System.EventArgs` and `jalsaRen.Resources.ResourceManager` everywhere these names appear, including overrides such as `OnParentChanged`, local handler functions and `new EventArgs()` calls. Other files with the same pattern still need a check.

The types stay identical, so the handlers still match `EventHandler` and storyboard `Completed`. The test is a clean build plus a check that `AnimationCompleted` still fires with the original sender.